The service decorators' catch blocks store the fault handler's answer in locals with meaningless names like contMethod10de1ed, contMethod10de1f1 and contMethod10de200. In other decorators the same pattern uses ex1 and ex1toBeHandled. These names say nothing about what they hold, differ from method to method, and make the retry/abort branching harder to read and review. I want every decorator's fault-handling block to use plain, consistent names for the caught exception's continuation decision, with no change at all to how faults are reported, retried or aborted.

Each decorated member in this file follows the same shape. It calls WrappedService inside a try block. In the catch block, it passes the interface type, the member name and the caught exception to InvokeServiceFault and gets back a DecoratorFaultContinuationAction. It compares that value to Retry and Abort. Retry calls the member again through a cast of this to the interface, so the retry re-enters the decorator. Abort throws a DecoratorAbortException with a fixed label and the original exception as its inner exception. The logic is fine. The variable holding the handler's answer is the problem: it has a different opaque name in every method, such as contMethod10de1fa or contMethod10de201. I can't tell from these names what the value means, and they make otherwise identical blocks look different in review.

The fix is a pure rename. In every catch block I call the continuation local "action", because that is what it holds, the action the handler chose. The other decorators follow the same plan. Where they catch as ex1 and store the result in ex1toBeHandled, I rename to exception and action, and that includes the argument passed to InvokeServiceFault and to DecoratorAbortException. In this file the caught exception is already called e. That name is short but clear, so I leave it and only rename the continuation variable. That keeps the change small.

I considered pulling the repeated catch body into a shared helper that takes a retry delegate and the abort label. That would cut the duplication, but it changes the call structure and stack shape. It could also affect how the retry re-enters the decorator, and that is beyond a readability task. A per-block rename keeps every branch and every call exactly as it is, so the risk is close to zero and the change is easy to verify by reading.

The main thing to check is scoping. Reusing the same name "action" in every method is legal because each declaration sits inside its own catch block. C# does reject a local that reuses the name of a local or parameter in an enclosing scope, so I need to confirm nothing named action already exists around these blocks. The parameters I see are fromDate, toDate, asOfDate, useBillTerms, reconciliationReport, include0Balances and filterProperties, so there is no clash there. The property getters for CompanyFile and Application have a try/catch nested one level deeper, and I should check that getter scope too. In the other files I need to be sure I replace every use of ex1, especially inside the DecoratorAbortException constructor. A missed one would either fail to compile or, worse, pick up some other ex1 in scope.

Beyond this file and the two sibling families, other decorators probably share the same pattern and should get the same rename so the naming is consistent everywhere. I'll search for the contMethod prefix and for ex1toBeHandled to find them. The string arguments, meaning the member names given to InvokeServiceFault and the "RAPI."/"PAPI." abort labels, must stay byte-for-byte the same, since handlers or logs may match on them.

Since behaviour should not change, tests should pin the existing contract rather than anything new. For a representative member, a handler returning Retry should cause a second call through the decorator and return the retried result. A handler returning Abort should produce a DecoratorAbortException whose message label matches and whose inner exception is the original. The handler should receive the decorated interface type and the exact member name string, including the base-interface forms used for CompanyFile and Application. If those pass unchanged before and after, the rename is safe.